The test suite keeps two nearly identical local HTTP feed servers. One serves a folder's files, and the other serves a single fixed feed string with optional Basic credentials and a hold-back gate. The duplication makes test helpers harder to maintain. We want one shared server that covers both uses, and the password test should use it.

Right now the licence test builds an AuthFeedServer from an in-memory feed string plus "alice:s3cret" and points the setting at server.Url itself. I'm merging AuthFeedServer and the folder-serving FeedServer into one FeedServer that takes a directory and an optional user:password. It also keeps Release and Requests. I'm moving it into the shared helpers file next to Dialogs. Because the merged server reads files from the directory, this test now has to write the feed into the sandbox as private.xml, build the server on box.Dir with the credentials, and register server.Url + "private.xml" as the feed URL.

I'm keeping the credential check in front of the file read, so a wrong or missing Authorization header still gets a 401 with a Basic challenge before any file is touched. The test should still pin down three things: the password is saved encrypted, the first fetch succeeds with those credentials, and a fetch after a restart still succeeds. The slow-feed test in MainWindowTests needs the same file-plus-path treatment.